The patient information form currently squeezes its content to whatever size the window has. When the window is shorter than the stacked sections, the lower parts cannot be reached. The content should keep its designed height, and the form should let the user scroll down to reach every section.

In the designer code for Form_PatientInfo, panel_infoContent holds several TablePanels, including tablePanel1, tablePanel2 and tablePanel3. Its Dock is set to Fill, so it always takes exactly the client area, which starts at 1322×560. The form has no AutoScroll set. When the window is smaller than the panels need, the extra content is clipped and cannot be reached. Fill docking also means the form never gets a scrollable extent, so just turning on AutoScroll would do nothing.

I'll change the panel to DockStyle.Top, so it keeps its designed height and only stretches across the width, and set AutoScroll = true on the form. That way a vertical scrollbar appears when the client area is shorter than the panel. It is a two-line designer edit with no code-behind change. I still need to check whether the panel's designed Size height covers all its children. I should also check that nothing else relies on the panel filling the form. A test should confirm that at a small window height the form scrolls and the bottom controls become reachable.